The season test cannot yet drive the draft page round by round. The page's "Sim Round" choice sits in a picker, and the test fixture has no way to pick an item the way the phone's picker dialog does. A test needs that, so the draft page's real flow is checked end to end.

The test fixture already has helpers that tap gesture views and then run the UI loop. It has nothing for pickers, though. The draft page probably acts on the picker only around a focus change, so just setting SelectedItem in a test may not reproduce what the user does. On a device the picker dialog gives the picker focus, the user selects the item, and the dialog closes and drops focus. So I'll add a static Choose(Picker, string) helper that does the same three steps. It sets IsFocused through SetValueFromRenderer with VisualElement.IsFocusedPropertyKey, because IsFocused is read-only. It then sets SelectedItem and clears focus the same way. Last, it calls HostApp.RunUiLoop so any pages or popups that follow get a chance to appear.

In the season test, each round will press btnAction and then choose "Sim Round". The test should then check that league.DraftDone is true and that lblCurrentPick reads "The draft is over."